The schedule screen class c予定管理_スケジュール画面 sits in the TelmeVik namespace and declares its own constant and member fields. It needs to build as one class with its other partial parts at the project root, without duplicate member declarations.

Right now c予定管理_スケジュール画面 is wrapped in Namespace Global.TelmeVik. It declares DB_TBL_NAME plus the members mCmb対象年月リスト, mIsNeedRefreshView, mSelected利用者Key, mOldSelected_Cmb対象年月 and m請求計算情報_医療. If the other partial parts of this class live in the root namespace, this file defines a separate type. Once the wrapper goes, these declarations probably become duplicates of ones in another part. I am removing the namespace wrapper and these declarations so the partials merge into one class. Renaming or keeping a second copy would only hide the clash.

The same change is needed in the partial files for c請求_利用者情報, c月間DB_データ, c印刷_利用提供票_別表 and the others. Any import of TelmeVik.FCLib.fc becomes FCLib.fc. I still need to check that every removed member is declared exactly once in a remaining part. That includes the constant's value and the Private or Public access of each member. The test that matters is the build: no missing or duplicate member errors, and the schedule screen still refreshes correctly after AddHandler_cmb対象年月.